Shared enums for the add-in are being consolidated into one place with new names. This file still refers to the old names, VietnameseSourceEncoding.Unicode and the FindingCategory values Form, Spell and Capitalization. It has to use the consolidated enums so the add-in builds, with the same behaviour as before.

Two spots in this file use enums that are going away. The preview loop checks whether a paragraph's font is anything other than VietnameseSourceEncoding.Unicode. If so, it records the trimmed text as lastText and skips the preview. Further down, the fix loop picks out findings whose category is Form, Spell or Capitalization. The new shared enums file has LegacyEncodingType, where None means a Unicode font, and IssueCategory, whose values include HeaderAndStructure, SpellingAndPunctuation and CapitalizationPRIRENIA0. Another file has already moved from PageArrangement to PageAndMargin.

I'm mapping the old names one-for-one rather than adding aliases or keeping the old enums around. Two enums that mean the same thing would drift apart. The comparison must flip cleanly: "not Unicode" becomes "not None". That way legacy TCVN3 and VNI paragraphs still get no preview but still become the previous-paragraph context. DetectEncodingFromFont probably now returns LegacyEncodingType, which I still need to confirm. A test should cover both cases: a legacy-font paragraph is skipped but still sets lastText, and only the three mapped categories enter the fix block.